The Geis courier commands no longer build against the current common types. The courier document query still compares against the old Geis24Cargo courier value, and the SOAP clients read an endpoint setting under an outdated name. Pickup ordering, label printing and status queries should compile again and keep selecting Geis documents and calling the configured service.

The pickup command loads courier documents added since DateTime.Today.AddDays(-7). It filters them with CourierType == CourierType.Geis24Cargo and keeps only those with non-empty TrackingNumbers. It then creates a GServiceClient from config.AddressApi. The courier enum is now ZalmeMex.Common.Enums.Courier.CourierTypeEnum, Geis is the member for this carrier, and the Geis config exposes the endpoint as ServiceUrl. So the command needs the fully qualified enum member and the new property. I qualify the enum inline rather than adding a using, because the bare CourierType name in this file probably also refers to the entity property. That should still be checked.

The same rename applies to the label and shipment-status commands, which build the client from geisConfig and settings. Other callers in the project still need a look. The grouping by DateAdded and the 7-day window stay as they are. A test should pin down two things: only Geis documents within that window that have tracking numbers are picked up, and the client is built from ServiceUrl.